The spectrum display hardcodes a magic number of 10 in two places: the number of vertical divisions used when a zoom box sets a new reference level and scale, and the per-division value restored on reset. These should come from one named source, so that the zoom logic and the reset stay in agreement if the grid layout changes.

When the user drags a zoom rectangle, the display takes the top edge as the new reference level via YtoLevel. It then divides the span down to the bottom edge by a literal 10 to get the per-division value, with a floor of 1. Reset restores the frequency axis and _param.REF, and sets _div to a literal 10. The first 10 is a division count and the second is a level per division. They read the same but mean different things, and the grid drawing probably relies on the division count too. I'll replace them with named values: divs for the count in the zoom calculation and defaultDiv for the reset scale. I'll check whether divs belongs as a class constant or a local, and make sure the grid drawing uses the same count.

Behaviour should stay the same as long as the values equal 10. The Math.Max floor of 1 stays. A test should pin this down. A zoom from a known top and bottom level should give _div equal to the span over the division count, or 1 when the span is small. A reset should restore _div to the default.